Some local variables in the settings data code have names that say nothing about their content. `b` holds whether a page type is non-generic, and `source2` holds a normalized copy of a comma-separated source string. They should get descriptive names so the logic is easier to follow. Behaviour must stay exactly the same.

In `SetNonGenericPageType`, `b` stores the result of `IsNonGenericPageType(id)`. It then drives two branches: adding the id when `addValue` is true and the id is not yet in the list, and rebuilding the list without the id when `addValue` is false and the id is present. Anyone reading has to look back to find out what `b` means. I'll call it `isNonGeneric` so each condition reads plainly. Further down, `source2` is the lowercased, comma-trimmed, space-stripped source that gets split into `names`. `normalizedSource` says what it is. Both are pure renames. Nothing else in the method bodies changes, so the ordering comment and the case- and space-insensitive matching still hold.

The same kind of cleanup is going into the property settings lookup and the page type command handler, so this stays consistent with them. No tests need new assertions. The existing behaviour stays as it is: adding an already-present id, removing an id while keeping the others in order, and "MainBody, SecondaryBody" matching "secondarybody".